Printing the work-time balance (bilans czasu pracy) from the HR printouts menu shows no real printout. The form only opens a bare grid window with the computed rows. The overtime balance next to it already prints through its report. The work-time balance should also come out as a proper printed report with a preview. It should honour the chosen variant (statistical or by name) and the sum level (overall or by organisational cell), and it should print the calendar description. Users need a printable document they can read, not a data grid. The menu test should check the printed text.

Today FrmWydrukBilansu prints the overtime balance with RptBilansGodzNadl. For the work-time balance it calls one of four logika.WyliczDaneOBilansieCzasuPracyWydruk… methods, picked by WariantRaportu and PoziomSum. It then shows the result in a throwaway Form with a read-only DataGridView. The class summary even says so. The existing menu test, BilansCzasuPracy_ZMenu_SumujeGodzinyDwochOsobMarca, hooks that grid window and asserts one aggregated row, "2024-03|336.0.0|332.30.0", for the statistical variant.

The fix is to print through RptWariantZbiorczy with DrukujZPodgladem, the same way the overtime report is printed. That report uses its own enum names. The by-name variant is called Immienny, and the sum levels are Zbiorcze and KomorkaOrg instead of Ogolem and the per-cell level. It also wants a Kalendarz description. So the form maps the parameters before it calls the report. It builds the calendar as a SymbolOpis from NrKal and the short name from KPSlKalen. I would rather map at the call site than change the enums the warunki form uses. The odd spelling Immienny belongs to the report's contract, and renaming it would spread the change further. Calculating rows myself in the form and formatting text would duplicate what the report already does.

Because of that lookup, a calendar number with no dictionary entry is a real risk. KPSlKalen.DajObiekt may return null there, and .nazwaSkr would throw. That probably ends up in the form's catch, but the test has to insert a KPSlKalen row for calendar 1 ('Kalendarz biura'). The report probably also needs the weekly norm and the settlement period. The next test already sets both up inline: the GFMetodaNT parameter, the KPKalenDaty rows for 1 and 31 March 2024, then ParametryKP.OdswiezParametry. I'll pull that into a helper, NormaTygodniowaIOkresRozliczeniowy, and call it from both tests.

The test itself changes shape. It can no longer read a grid, so it captures the preview text through TekstPodgladu with a Timer, as the neighbouring test does. It disposes the timer in finally. It also calls OdswiezParametry again in finally, so the parameter cache does not leak the 40-hour norm into other tests. I'll switch the scenario to the by-name variant at the per-cell level by setting cbxPoziom to "WgKomorekOrg". That one test then covers the variant mapping, the level mapping and the calendar description. The test gets a new name that says it prints people's hours and cell sums.

The assertions should pin down several things. The header reads "Zestawienie imienne, wg komórek", and "Kalendarz: Kalendarz biura" appears. Person 7 gets a line with the period 01 - 31, 168 nominal hours and 172 worked, which is 170 plus 2 overtime hours taken as time off. Cell K01 sums to 168/172/0 and K02 to 168/160.3/0, and the overall total is 336/332.3/0. The K02 figure shows that 160:30 is printed as 160.3. That is worth recording, because it is how the report formats the value. Komunikaty must stay empty, so no error box is hidden.

The class summary comment also needs updating. It should say the work-time balance now prints with RptWariantZbiorczy.